The option list item's font can only use the built-in font families, while other text items (text, text box, link, input, button) are moving to fonts that may also be Google web fonts. The option list should offer the same font choice so it matches them.

Today the option list item declares its editable Font as a TextFont and builds it with FontSize 14 and VerticalAlign Center. WebFont now carries the same FontSize, Bold, Italic, Underline, Strikeout, Align and VerticalAlign properties, plus a FontType that can be GoogleFont and a GoogleFont family name. GetFontName falls back to Arial when that name is empty. So switching this item to WebFont with the same initializer keeps its size and centring. The property editor then shows the web font rows for it. I could add a separate web font field only to this item, but using one font type on every text item keeps the editor, stage drawing and exports consistent.

Any drawing or export code in this file that reads Font, such as GetFontName, a style or CSS call, or Copy, still needs a look to confirm WebFont provides it. Loading saved movies that stored a TextFont also needs checking. A test should pin down that a new option list has FontSize 14, VerticalAlign Center and the Arial family by default. It should also check that choosing GoogleFont with an empty name still gives Arial.